The mobile test classes each carry their own private copy of the same small helper that turns name/value pairs into a form body for posting. The copies in the desktop-agent tests and the screen tests are identical, and any new test class would need a third. I want one shared helper on the web-app fixture, callable from every test class without a class prefix. I also want the desktop-agent tests to stop depending on comanda and table numbers that other tests may use, so that the suites don't step on each other's open orders in the shared database.

Today AgenteDesktopTests and TelasTests each declare a private static Form(params string[] pares). It walks the array two entries at a time, puts each name/value pair into a Dictionary<string, string>, and returns a FormUrlEncodedContent. The two bodies are identical. WebAppFixture already holds the shared HTTP plumbing: the client factories Equipe and Navegador, and EnviarFormulario for posts that need the anti-forgery token. The plain form builder belongs with them.

I'll move Form into WebAppFixture as a public static method with a short doc comment, placed next to EnviarFormulario. Then I'll delete both private copies. Each test class gets `using static Consumer.Tests.Mobile.WebAppFixture;`, so every existing call stays a bare Form(...) and none of the call sites change. I could instead write WebAppFixture.Form(...) at each call, but that adds noise to many lines for no gain. I could also make a shared base class, but these classes are constructed with the fixture injected, and a base class would mean reworking that. The using-static import is the smallest change. It does put the fixture's other static members in scope too. That is harmless, since the existing calls already use the WebAppFixture. prefix explicitly.

The behaviour of Form has to stay exactly the same. It still assumes an even number of arguments, so an odd count still throws on pares[i + 1]. A repeated key still keeps the last value. I'm not changing either of these here.

The second part is the numbers. PedidoDaComandaSoEhPagoDepoisDaPassadaDoAgente opens comanda 17, reviews it as Pedido.Numero 17, and then looks up the order with `NUMERO = 17 and DATAFECHAMENTO is null and DATADELETE is null`. The password test logs in at mesa 18 and queries NUMERO = 18 the same way. Those lookups only find the right row if no other test has an open order with that number at the same time. Since the database is shared through the fixture, tests elsewhere that probably use 17 and 18 could make these queries return the wrong order or fail to find one. I'll move to 19 and 20. Every place a test uses the number has to change together: the Create URL, the Review form field, the mesa login path, and both SELECTs. If any one is missed, the test opens one order and queries another. Before settling on 19 and 20, I still need to grep the other test classes to confirm nothing else uses them.

No new test is needed for this change. What should hold afterwards is that both classes compile against the single shared Form, and that the agent test still pays only after the agent passes while the password test still rejects an empty SenhaValidacao. Both should do this on their own numbers when run alongside the rest of the mobile suite.